The host's screen log misses screens. When a screen under the UI root comes up while another screen of the same name is already showing, or when a screen is rebuilt under a name that was up a moment before, its texts are never printed. Every screen that appears should be logged, so runs through the new endless and special-level screens can be followed.

Each time the set of screens changes, the host walks the active children of the UI root and prints a child's labels and sprites, through Texts, if that child was not showing last time and has any UIWidget. It remembers "showing last time" in g_setShown as a set of names. A name is a poor key here. Two distinct screens with the same name count as one, so the second is taken as already shown. A screen destroyed and rebuilt within one interval keeps its name and is skipped too. The endless and special-level screens probably make this more likely, since they come up over the run and come back at its end.

I will key both the per-pass set and g_setShown on the Transform itself, so each screen object counts on its own. The set is rebuilt on every pass, so destroyed screens drop out and nothing piles up. A test should check that a screen opened a second time, as a new object with the same name, has its texts printed again.